The modal-dialog helper that answers or auto-accepts dialogs during tests is private to one test class. A new OPC-to-Compass test class needs the same behaviour to drive file dialogs, the node filter and message boxes. The helper should be shared so the behaviour is not duplicated.

Today AnsweringDialogs lives as a private static method in this test class. It starts a 200 ms WinForms timer, and on each tick it walks Application.OpenForms for visible modal forms. Each one is offered to the optional answer callback, and if the callback does not handle it, its AcceptButton is clicked. The new OpcCompassTests class has an Answer(form, path) routine that fills in file dialogs and confirms the node filter. That routine needs exactly this driver, and a copy in a second class would drift.

So I am moving the method unchanged into the public static Dialogs class, next to its existing timer-based helper, which WhenShown probably is. I am making it public there. Here I add `using static NorsaVex.ImportExport.Tests.Dialogs` so that the current call sites compile as they are, with no further edits. The body stays the same, including the ToList snapshot taken before clicking, so behaviour should not change. The existing tests in this file that use AnsweringDialogs should still pass, which confirms the move.